The delete-snapshots job fails outright when one machine has two or more snapshots with the same name: it throws before deleting anything. Duplicate names are legitimate, so the job should handle them and carry on rather than crash, keeping every snapshot available.

Right now the job builds its snapshot map with ToDictionary keyed on Name. Any machine with two snapshots sharing a name makes ToDictionary throw a duplicate-key exception. That happens before the IsEmpty check and before any deletion, so the whole request fails. I could keep only the first or last snapshot per name, but that would quietly hide real snapshots from the rest of the job. Instead I group by Name first and then build the dictionary from the groups, so each key maps to every snapshot with that name.

The emptiness check still works as before, because a machine with no snapshots yields no groups. Each value is now a group rather than a single snapshot, though. Every later use of the map, such as lookups by requested name, the DeleteAll path and whatever reads the snapshot's properties, probably needs adjusting to handle a group. I still need to check each of those uses. A test should cover a machine with two same-named snapshots: the job should not throw, and it should act on both of them. A second test should confirm that the no-snapshots case still returns 204 with no job id.